Before a vault database is dropped, the code sends SQL Server's "ALTER DATABASE x SET SINGLE_USER WITH ROLLBACK IMMEDIATE" and later sets it back with "SET MULTI_USER" (the test comment names KnowledgeMasters.SetSingleUser). Against MariaDB, which we now target through the dialect mapping, those statements are not valid. So the other sessions on that database are never ended, and the drop can be blocked. The SINGLE_USER form should end every other connection using that database, including for bracketed names with escaped brackets. The MULTI_USER form should succeed without doing anything.

MapDialect already rewrites a few SQL Server idioms into MariaDB syntax. It turns GRANT VIEW SERVER STATE and VIEW ANY DEFINITION into PROCESS and SHOW VIEW on *.*. It maps table variables through MapTableVariables. It wraps USE db plus T-SQL blocks into a BEGIN NOT ATOMIC compound statement. Nothing in it recognises ALTER DATABASE ... SET SINGLE_USER or MULTI_USER, so those statements reach MariaDB as they are and fail. MariaDB has no single-user database mode. What the caller actually needs is the side effect of WITH ROLLBACK IMMEDIATE: every other session on that database is gone, so the drop can go ahead.

My plan is to match the whole statement with one anchored, singleline regex, alongside the existing static ones, and return a replacement straight away rather than fall through to the table-variable and USE handling. The statement is self-contained, so early return is simplest. For SINGLE_USER I emit an anonymous compound block: BEGIN NOT ATOMIC FOR over information_schema.PROCESSLIST WHERE DB matches and ID <> CONNECTION_ID(), then KILL each one. Excluding our own connection matters, because killing ourselves would abort the caller. For MULTI_USER there is nothing to restore, but the caller still executes something, so I return "DO 0", a harmless statement that MariaDB accepts.

For edge cases, the database name may be bracketed, and inside brackets "]]" stands for a literal "]". The regex accepts a bracketed group of non-] characters or "]]", or else a bare non-space token. I unescape "]]" and double any single quote before splicing the name into the string literal. The WITH ROLLBACK IMMEDIATE tail and any other tail are ignored by ".*". Matching is case-insensitive. The doc comment on MapDialect should mention the new mapping.

The tests should pin the exact output for "[v]]1]", showing the unescaped "v]1" in the WHERE clause. They should also check that MULTI_USER gives "DO 0". Related code changes along with this. A scalar that counts sessions now goes through Convert.ToInt32, because MySqlConnector may return a long. The login check catches MySqlException and maps its error number, and that probably needs a look against TransactionContext.SqlServerErrorNumber.